The MissionMapUI script uses short, meaningless local variable names such as obj, newPosition2, v and ma. They make the map-point toggling, the scroll conversion, the title-screen character placement and the map-name/tile switching harder to read and review than they should be. Give these locals descriptive names so a maintainer can see at a glance what each value represents. This is a readability cleanup only. Behaviour, public members and the serialized fields used in the Unity inspector must stay exactly as they are.

Four methods rely on opaque locals. EnableDisableMapPoints loops over missionObjects with a variable called obj and calls SetActive(toggle) on each non-null entry. convertToScroll divides positionZ by maxZ into newPosition2 and scales scrollMax by it, but the value is really a fraction of the maximum Z, not a position. The placement code copies titleScreenCharacterSpot.position into v, subtracts 10 from z, and assigns it to titleScreenCharacter. ChangeMapText stores the index of the last mapChecks entry whose localPosition.z is at or below newPosition.z in ma. That value then drives mapName.text and the neighbour check that keeps only tiles at ma-1, ma and ma+1 active.

I'll rename them to missionObject, fraction, characterPosition and mapIndex. I'll only touch locals, not fields like maxZ, scrollMax, mapChecks or mapTiles, and not method names like convertToScroll, even though its casing is inconsistent. Fields are serialized and referenced from scenes. Methods may be called from elsewhere or wired up in the inspector, so renaming them carries risk that a local rename doesn't. The loop counter i stays as it is, since that name is conventional.

Every rename has to cover all uses inside its method, or the file won't compile. The compiler will catch any I miss. The comparisons stay the same, including the >= in ChangeMapText, the null check, and the -10 z offset, so behaviour shouldn't change at all. No new test is needed. An existing or manual check should still show that map points toggle, that scroll values scale linearly with Z, and that crossing a mapChecks boundary updates the name and leaves exactly the current tile and its neighbours active.